When a worker is sent home and no HOME priority slot is free, ReturnHome still tries to move the worker into a slot that does not exist. Instead, the worker should stay where it is, and the caller should get back the slot the worker already occupies.

ReturnHome returns fromSlot unchanged when it already sits on a HOME priority tile. Otherwise it asks FindEmptyHomeSlot for a target. That method can return null, and the null goes straight into SwapSlotWorkers. The existing comment even notes this. Whatever SwapSlotWorkers does with a null target, probably a null dereference or a worker lost from its slot, it is wrong. The method then returns null, which callers are unlikely to expect.

The simplest correct behaviour is to treat "no empty home slot" as "stay put". So I check for null right after FindEmptyHomeSlot and return fromSlot. This matches the early-return style already used for the slot that is already home. I could make SwapSlotWorkers tolerate null instead, but that would hide the problem from its other callers and would still leave ReturnHome returning null. I also update the summary. Tests should cover three cases: no free home slot returns fromSlot with no swap, a free slot still swaps and returns it, and an already-home slot is unaffected.